A glow move started while the game's time scale is zero never finishes: the coroutine keeps yielding and the object gets a NaN position instead of reaching its target. A zero-length move should end at once at its destination, so the glow stays usable while time is stopped.

The local-position mover multiplies its duration by Time.timeScale. With a time scale of zero, speed becomes 0. The loop condition Time.time - t <= speed is then 0 <= 0, which is true, so the body runs. It computes x = 0/0, which is NaN, and lerps to that. Time.time does not advance while the scale is zero, so the condition never fails and the coroutine never finishes. A strict < fixes this. It skips the loop when the duration is zero or negative, and it still runs every frame where elapsed time is below the duration. The step after the loop should then put the object on b, and I need to confirm that step places it exactly. I make the same change in the other two movers so all three end the same way, even though their speed is not scaled.

A test should set timeScale to 0, call MoveFromTo on a RectTransform, and advance the enumerator once. It should assert that MoveNext returns false and that localPosition equals the target. It must then restore timeScale to 1 so other tests are not affected.